The test fixture builds its own copy of the bottom tool scroll: a 400x100 view, a 670-wide content, a ScrollRect and the kindergarten scroll. It duplicates what the kindergarten scene builder does, so the two can drift apart. Tests should exercise the same tool scroll the scene actually gets, built in one place.

Right now the test setup makes an Image named "Scroll" under the canvas, sized 400x100 at y -250. Under it goes a 670x100 content RectTransform. It then adds a ScrollRect that is horizontal only, with no inertia and unrestricted movement, plus a KidergartenScroll with padding 10. The kindergarten scene builder in GameScenes repeats the same steps with UiBox. So any tweak to the real scroll, such as a size, the padding or a movement setting, would have to be copied into the test by hand, and the test could quietly keep passing against an out-of-date setup.

I'll pull the construction into a public static factory on GameScenes that takes the canvas transform and returns the KidergartenScroll. Both the scene builder and this fixture will call it. The test still needs the content transform, and it can read that from scroll.content. The controller still gets the scroll directly. The scene adds its Animator on scroll.gameObject, which is the same view object it used before, so nothing moves. The existing scroll tests should keep passing unchanged. That shows the shared factory gives the same geometry and behaviour as the old inline setup.